The UI test helpers can only open the simulated laser. Tests that need to drive the program against FTDI-attached devices have no way to pick such a device from the device selection. They also have no way to control which FTDI devices appear in the list. Separately, tests clear the remembered device selection by deleting a settings file inline, and that path is repeated wherever it is needed. I want the helpers to let a test choose any listed device and set up the FTDI devices it should see, with forgetting the last device as a shared step.

Right now OpenSimulatedLaser wraps a form handler. It answers OK to the first-start About box and to the command-line report. On DeviceSelectForm it reads the private deviceListBox, selects the index of the first RgbDriverKit.SimulatedLaser and clicks OK. Every other form goes to next, falling back to clicking Yes on "Closing Ltune". The only device-specific part is the FindIndex predicate. So the natural move is to lift that predicate into a parameter, a Func<RgbDriverKit.Device, bool>, in a general OpenDevice, and keep OpenSimulatedLaser as a one-line call with d is SimulatedLaser. Existing callers then stay unchanged. I could add a separate helper per device type instead, but that would copy the About/OK/closing logic each time. If no device matches, FindIndex gives -1 and the list ends up with no selection. The OK click then proceeds as it does today, probably leading to the not-initialized path. Tests should know that.

Forgetting the device is plain File.Delete on SelectedDevice.txt under LocalApplicationData\ScienceKit. That works when the file is missing, but not if the directory is missing, so this is worth checking. The test CancelledSelectionWithoutDeviceSaysNotInitialized repeats that path inline and should call the shared helper instead.

For FTDI devices, the stub's FtdiStandIn appears to read an FTDI_STANDIN environment variable. The helper sets the variable and calls Reload so the change takes effect within the running test process. Tests should check that an FTDI device set this way shows up and can be chosen through OpenDevice. They should also check that OpenSimulatedLaser still behaves exactly as before.